Opening the exam screen from a worklist entry carries only the patient and appointment time. The rest of the worklist data is missing: inpatient, outpatient and bed numbers, departments, doctors, operator, exam type, patient type and indication. Even on the path that does copy the indication, it often shows blank because the indication dictionary has not finished loading. A failing dictionary lookup goes unreported, and building a report crashes when an exam has no enhanced-algorithm flag. The worklist data should appear in full, the indication should show once the dictionary is ready, and both failures should be handled.

The class loads its indication lists in `GetDictionaryItem`, an async void method started from the constructor without being awaited. Until the dictionary query returns, `Indication` and `IndicationKey` are empty. `getSelectIndicationByKey` turns stored keys into display values using those lists. So when a worklist loads early, `SelectIndication` is computed against empty lists and stays blank. Nothing later runs the mapping again. The method's own summary describes this race.

In the navigation handler that takes a `Tuple<WorklistItemViewModel, int>` payload, the code sets `_worklist` and `SelectedPatient`, then goes on to `SelectedDateTime`. It never copies the worklist's own fields into the view model. Another place further down already copies them: InPatientNo through ExamTypeName, the indication, OperatorNo/OperatorName and so on. I'll do the same copy in the navigation handler, guarded by `_worklist != null`. Exam type is a string on the worklist, so I'll parse it with `Enum.TryParse` into `ExamType` and only assign it when it is non-null and parses. `PatientType` is assigned only when it has a value, so a missing one doesn't wipe an existing choice. The later path calls `RaisePropertyChanged(nameof(SelectIndication))` explicitly after setting it. I need to check whether the `SelectIndication` setter raises on its own; if it doesn't, the new path needs the same call.

For the race, I could make the loader return a Task and await it before mapping. But the constructor can't await, and threading a Task through to the navigation handler touches more than this fix needs. The simpler fix is to map again from the loader itself. Right after `Indication` and `IndicationKey` are replaced, if `_worklist` is set and `SelectIndication` is still null or empty, I call `getSelectIndicationByKey(_worklist.Indication)` again. The empty check keeps a value the user already picked, or one mapped correctly because the lists were ready. I'll update the method summary and the comment at the later mapping to say the mapping is redone once the lists load. The continuation after the await probably resumes on the UI context, so setting the bound property there should be fine. I'll confirm that. I also need to check how `getSelectIndicationByKey` handles a null or unknown key, since `_worklist.Indication` may be empty.

Because the method is async void, an exception such as `SingleOrDefault` finding two dictionaries with the same name has no caller to catch it. I'll wrap the body in a try/catch and report through `ShowErrorNotification(ex)`, and update the comment to match. That way the failure is visible instead of unobserved, and the screen keeps working with empty lists.

Separately, the report builder does `(bool)exam.IsEnhancedAlgorithm`, which throws when the flag is null. Treating an unset flag as false (`== true`) matches intent: only exams explicitly made with the enhanced algorithm report `EnhancedCapMean`, and everything else keeps `CAPMedian`.

Tests should cover several cases. Navigating with a worklist copies every listed field. An unparsable or null ExamTypeCode leaves `ExamTypeCode` unchanged, and a null PatientType leaves `PatientType` untouched. If the dictionary resolves after a worklist is loaded, `SelectIndication` gets filled, but a non-empty selection is not overwritten. A duplicate dictionary name leads to an error notification, not a crash. A report for an exam with a null `IsEnhancedAlgorithm` uses the CAP median, and one with true uses the enhanced mean.